When a visual search is sent to another device, the follow-up question asked after a short wait (when the thumbnail "hasn't arrived yet") should carry the device's name, the visual flag, a concrete filter (All when none is chosen) and a time limit. It should also stop once the search is no longer current. Otherwise the repeated query can be vague or outlive the search that asked for it.

Today the callback given to SegundaChanceDaBuscaVisual.PerguntarComEsperaAsync calls buscaRemota as a bare delegate with id, consulta, a "quantas" value, the possibly-null filtro, busca.Token and consultaEm. It never passes the target device's name or the visual flag. A null filter is handed on as is. Whether the remote query is still worth answering is expressed only through the cancellation token, while the surrounding code already uses AindaVale for that judgement. I want the remote query to go through a Perguntar call instead. It will take aparelho.Nome, visual, filtro ?? FiltroDeConteudo.Todos, consultaEm, a prazo and AindaVale, so each ask, including the second one, is bounded in time and checks the same staleness condition.

This probably means the field behind buscaRemota changes type. The delegate shape that PerguntarComEsperaAsync expects probably now supplies a prazo rather than a count, so both need a look. A test should pin down three things. A null filter reaches the remote side as Todos. The second ask gets its own prazo. A search that AindaVale rejects is not asked again.